A few things in the current-prescription wrapper (CurrentRx) go wrong. Reading the RTF summary of a script with no first-script date throws instead of showing an empty date. An edit that the editor marks as changed does not appear in the summary on the next read. The drug can go stale or break: reading it before any drug is set spoils the first real assignment, changing the drug number keeps showing the old drug, and clearing the drug fails. The summaries and the drug should always match the prescription's current state.

The Drug getter looks up and caches a DrugInfo only when DrugNo is positive. Otherwise it stores a fresh empty DrugInfo in _drug. Once that happens, the setter's "first assignment" branch (_drug == null) never runs, so ScriptCode is not set from the first real drug. I'll have the getter return the empty DrugInfo without caching it. The DrugNo setter clears Item when the number changes but leaves _drug alone, so Drug and DrugName keep describing the old drug. I'll reset _drug there too. Assigning null to Drug currently goes through the first-assignment branch, calls SetScriptCode with nothing assigned, and later reads _drug.DRUG_NO and _drug.PACK_SIZE. I'll skip that branch for null and guard those reads, so null clears the drug: DRUG_NO becomes 0, Quantity becomes null and the item text is empty.

For the summaries, the constructor now subscribes to PropertyChanged, probably so that a change flagged through SaveChangedState is reflected on the next Sumary read. The summary builders probably still need a look so that a null FirstScript renders an empty date instead of throwing. The tests should pin down several cases. Changing Dose with SaveChangedState set shows the new dose. A null FirstScript gives an empty "First script" line in the RTF and an empty "First Script" label in the HTML. A fresh Rx has an empty DrugName. A first Drug sets ScriptCode "P". Switching DrugNo to 1002 gives Ventolin as an inhaler. Assigning null Drug leaves DrugName empty and DrugNo 0.